The achievement menu class sits in the global namespace, while its panel code lives under Assets.Scripts.Menu.MenuAchievement and has to reach it with `global::` qualifiers. The class should live in that namespace beside its panels, so the achievement code is grouped together and reads plainly.

Right now the panel handlers call `Singleton<global::MenuAchievement>.ins`. They reopen the menu from the `MenuBag.Show` and `ShowGift` close callbacks, and they close it from `OnClickClose`. The `global::` prefix is needed because a bare `MenuAchievement` inside this namespace resolves to the namespace `Assets.Scripts.Menu.MenuAchievement` before it reaches the global class. Once the class is declared inside `Assets.Scripts.Menu.MenuAchievement`, the type is found first and the bare name works. So I drop the qualifier rather than add a using alias, which would only hide the clash.

Every other file that names the menu class from outside has to import or qualify the new namespace. I still need to check those files. Because it is a Unity behaviour, I also need to confirm that scene or prefab references survive the namespace change. They probably do, since they bind by script asset. A test should confirm that closing the bag and the gift view reopens the achievement menu, and that the close button closes it.